The custom draw overrides in AeccCustomDraw build throwaway Line and MText objects on every redraw and pass them to wd.Geometry.Draw, then never release them. These are AutoCAD database-resident-capable entities that wrap native objects, so each regen, pan or zoom leaves unmanaged allocations for the finalizer to clean up, possibly on the wrong thread. The goal is to release every temporary entity as soon as it has been drawn, across all the custom draw routines, so that redraws stop building up native memory.

In this file the station and alignment drawing routines repeatedly write `Line myline = new Line(...)`, set Layer and ColorIndex, and call `wd.Geometry.Draw(myline)`. After that the object is abandoned. The lines cover tangent ticks, curve labels, spiral marks, and the branches inside loops that run once per station. Since Line is a DisposableWrapper around a native AcDbLine, abandoning it leaves the native side alive until the GC finalizes it. Finalizing AutoCAD wrappers off the main thread is a known source of instability, and in heavy views the number of objects grows quickly. CMText seems to be a helper of our own, so I'm not changing it here. Whether it holds a native MText that also needs releasing is something to check separately.

I'll put an explicit `Dispose()` right after each `Draw` call. The obvious alternative is a `using` block, but most of these lines sit inside deep if/else chains, and several reuse the `myline` name in sibling scopes. Rewrapping them all would reindent large stretches of code without much gain, so a direct Dispose call keeps the edit small and easy to review. Draw only reads the entity during the call and keeps no reference to it, so disposing right afterward is fine. I also have to confirm that nothing reads `myline` later in the same block, for example to compute a text position. If any spot does, the Dispose call has to move down below that use.

The same pattern shows up in the other draw classes: axis text in MText, the banner boxes with four lines each, and the extension-line labels. Those get the same fix so that no override keeps leaking. A unit test can't easily reach WorldDraw. The practical check is to pan and zoom a drawing with many labeled alignments and watch native memory stay flat, along with confirming that the rendering looks unchanged.